The consent-status field in the MoPub consent-availability component has the cryptic name `cc`, so the check that decides whether to show the privacy-status button is hard to read. Rename it to something descriptive, with no change in behaviour.

Right now `ConsentAvailability` holds a private `MoPubBase.Consent.Status` field called `cc`. `Start` reads `MoPubAndroid.IsGdprApplicable` into `_isGdprApplicable`. It then activates `PrivacyStatusBtn` and logs "Not Consented" whenever `cc` is neither `Consented` nor `Denied`. The comment above the check already says that `cc` is never assigned, so it keeps its default value. Nothing is broken. The two-letter name just makes a reader hunt for what it means.

I'll rename the field to `consentStatus` and update the comment and both comparisons to match. The name says what the field holds. The field stays private and the serialized fields `PrivacyPolicyURL` and `PrivacyStatusBtn` stay as they are, so inspector references and outside callers are unaffected. Only this file needs to change.

The field still isn't assigned anywhere, so its default decides whether the button shows, just as before. Fixing that is a separate change. A test only needs to confirm that the button's visibility hasn't changed.